The door flow is padded with fallbacks that hide broken scene setup. If a trade panel, the door visuals or the trap lever isn't wired up, the code searches the scene or logs a warning and carries on, so a broken scene half-works instead of failing clearly. On top of that, the door and the seating code re-check conditions their callers have already guaranteed, which makes the real rules of a visit hard to see. I want the door, the door panel and seating to rely on what the visit flow guarantees and on references set in the inspector. Refusing a seat must still leave everything exactly as it was.

The door controller currently protects itself at every entry point. Awake looks for a DoorVisualController among its children. ReceiveVisitor ignores a null visitor, refuses with a warning while the door is busy, and forces the door back to Closed through ApplyState when it isn't already closed. TogglePeek returns a bool and refuses on a fully open door. LetInCurrentVisitor refuses when already FullyOpen, and CompleteSeating bails out without an actor. When a trader arrives, the shop, card vendor and fixer panels are each looked up with FindFirstObjectByType if unassigned, with a warning if even that fails. DoorUI does the same kind of thing: it finds the trap controller in the scene and fills its seat button list only when empty. SeatingManager.SeatVisitor re-validates actor, seated state, slot, seat and occupancy before seating anyone.

Most of this repeats guarantees made elsewhere. A visitor only knocks at a free door, and every visit ends by closing it, so ReceiveVisitor can simply announce the current state. I still need to confirm that every path through EndVisit really leaves the door Closed. The FullyOpen guards look redundant too: once someone is let in, _visitor is cleared and CurrentVisitorActor holds them. TogglePeek's existing check for a missing visitor already covers that case. I should check LetInCurrentVisitor has an equivalent check near its top. Seating is only reached after DoorUI.CanUseSeatSlot has approved the slot, so SeatVisitor's second round of checks only hides the real rule. Nothing uses its bool result, so it can return nothing.

I could keep the scene searches as a convenience. I'd rather not: they turn a missing inspector reference into a trader whose panel quietly never opens, with at most a warning, and they search the scene. A missing reference should fail loudly so it gets fixed in the scene. The inspector header no longer promises a lookup. doorVisuals, the three trade panels and DoorUI's trapController all become references that have to be set.

The edge cases sit at the borders of a visit. ReceiveVisitor must never be called on a busy door, or it will silently overwrite the current visitor. So I need to check that whatever schedules knocks waits for IsFree. CompleteSeating now always clears the actor and ends the visit, so it must only be called after a real seating. The leaving log no longer hedges against a null, so the early return above it, when there is neither a visitor nor an actor, has to stay.

Callers that used TogglePeek's or SeatVisitor's bool need updating. DoorUI can keep its door reference privately, set in Initialize: it swaps event subscriptions only when the controller changes and reads seat buttons from its children on every call. SeatVisitor no longer makes the actor's body kinematic, because the door already did when it let the visitor in. I should confirm that nothing else re-enables physics between the door and the seat. Scenes and prefabs must have these references filled in.

The test should cover a refused seating, not just the slot check. TrySeatCurrentVisitorIntoSlot should agree with CanUseSeatSlot for every situation: no one let in, no seat, occupied, not in the hall. When refused, the door must keep the same actor, still Accepted and under the same parent. The seat's occupant must be unchanged and no assignment marked occupied. The trap test has to assign a TrapController to the panel itself, since the panel no longer finds one.